The ellipse-shaped user control and the rounded-rectangle label each carry their own copy of the logic that updates the control's Region during painting. This logic skips reassignment when the region is unchanged, because setting it forces a repaint. The two copies should share one implementation so they cannot drift apart.

In its paint handler, this ellipse control builds a GraphicsPath with AddEllipse(0, 0, Width, Height), draws the ellipse outline, and then creates a new Region from the path. If the current Region equals the new one under e.Graphics, it disposes the new region. Otherwise it disposes the old Region and assigns the new one. The reason is that assigning Region triggers a repaint, so assigning it every time would loop. RadiusLabelControl contains a nearly identical block after g.DrawPath. I'm moving the block into an internal static SetRegion(Control, GraphicsPath, Graphics) on RadiusLabelControl, next to its DrawRoundRect helper. Both controls will call it, this one as RadiusLabelControl.SetRegion(this, gp, e.Graphics).

An internal static helper works across controls without a shared base class. The behaviour has to stay exactly the same, including the Equals check under the paint Graphics and disposing whichever region is discarded. A test should check that painting twice at the same size leaves the same Region instance in place, and that resizing replaces it.